When the gap filler adds deeper levels of the same A/B to fill free channels, the added quadripoles keep the ordinary level that Generate gave them. Nothing then tells them apart from the quadripoles the user asked for, while ElectreTerra marks gap fillers with a negated level. Saved sequences should show these quadripoles that way, so users and tools can see which measurements were added only to fill channels.

Right now the gap filler takes every group whose Count is not a multiple of channels and walks n from 1 up to 255. It calls Generate with grp[0].SpacingCoef and n, keeps the quadripoles that share the group's A and B and are not yet in `have`, and adds them until the group fills its channels. Those quadripoles are added as Generate built them, so their Level looks the same as a requested quadripole's. The fix is to record the gap-filler origin on the quadripole itself, by adding it with Level set to -n through a `with` expression. Using -n rather than negating whatever Level Generate produced ties the sign to the loop level directly. The sign should not change how quadripoles are grouped, since that works on A and B, but anything that reads Level may now see negative values. That still needs a look. I'll also update the summary comment.

A test should turn on AllowGapfiller, request levels 1 and 2 only, compute, save the sequence and read back the level field of each Quadripole= line. The count of negative levels should equal NbQuadripole minus NbQuadripoleWithoutOpti. The set of distinct levels should probably be -4, -3, 1 and 2.